After logging in, the customer cache the customer archive and order entry screens use does not reliably hold the customers the server sent with the login. It should contain exactly those customers, in the local table format both screens read and write, even when the local customer table is empty or out of date.

During login I copy each server table into the matching SysData field, so dtGuest briefly holds the server's customer rows. Right after that, SysFunc.InitAllCustomer() reloads the cache in the local table's format, probably from the local customer table. That discards what the server just handed over. On a fresh or stale local database, such as the new temp file the basic-data tests use for each login, the cache ends up empty or out of date.

I would rather not sync the local database here. Instead I'll convert the server rows already in dtGuest into the cache format with a small helper, ToGuestCache. It builds NewGuestTable() and fills it through the existing AddGuestRows. If the server sent no guest table (null), it returns an empty table in the right shape rather than failing. A test should log in against a blank local table and check that the cache holds the server's customers in the local columns.